In the front-end fills grid, an order's fills should sit grouped under that order's group row, and the grid's count label should reflect the groups. Right now the count can read 0 even when fills are listed, which misleads users into thinking there are no fills.

The test already places an order, waits until its UniqueID shows in column 15 of the fills rows, and checks that column 10 of that row holds 2. It says nothing about grouping or about the grid's lblCount label. The wanted behaviour is that the fill row found by liRow belongs to a group, so its StartsGroup value is 0 rather than beginning a group of its own. The label should also show the group count, not 0. The count is probably refreshed on the grid's own schedule, so I poll it with FrontEndSession.WaitFor and read it on the UI thread through OnUi instead of asserting at once. Reaching lblCount through Member keeps the test from depending on the grid's internals beyond that one name.

The grid code behind this still needs a look. Grouping fills by order and counting groups rather than raw rows is where the fix probably goes. After that, the existing details-menu steps should still work on the grouped row.